The data code that gathers floating runner windows no longer compiles now that floating ladder windows exist beside the grid ones. Both kinds should be gathered together, per market and overall, so bet updates reach every floating runner window.

FloatMarketForms and AllFloatForms join LadderRunnerFloatForms' forms with GridRunnerFloatForms' forms through Union and return them as IEnumerable<IFrmRunnerFloat>. The two collections probably expose their own concrete form types, the new FrmLadderRunnerFloating on one side and a grid form type on the other. Union takes a single element type, and the compiler cannot infer it when the two sequences differ and neither type converts to the other. It does not look to the shared interface, so both helpers fail to build.

The smallest fix is to give Union the type argument IFrmRunnerFloat explicitly. Covariance of IEnumerable then lets both sequences pass as that interface. Cast<IFrmRunnerFloat>() on each side, or retyping the two collections, would also work but touches more for no gain. Union still compares with default equality, which is reference equality for forms, so a window appears once. A test should check that a market's ladder and grid floating windows both come back from FloatMarketForms.